On Mono, when a user is still typing in a grid cell (for example the last administrator password) and presses Save, the typed value is lost: "保存成功！" appears but the database keeps the old value. Saving should store exactly what is visible in the grid.

Right now the save handler calls Me.Validate(), then the BindingSource's EndEdit, then TableAdapterManager.UpdateAll. On .NET, Validate commits the grid's active cell. Under Mono it leaves the cell in edit mode, so the editing control's text never reaches the bound row. BindingSource.EndEdit then commits a row that doesn't have the new value. I'll call the DataGridView's EndEdit right after Validate and before the BindingSource's EndEdit, so the cell text lands in the row first. I'm doing this instead of changing focus or relying on Validate, because it is explicit and harmless on .NET. The same pattern is in the admin form, Frm病名资料 and Frm_其他治疗费用, and other grid forms with this save sequence probably need a look too.

The existing test only checks admin names, so it would not catch this. I'll extend it. It should set the second row's password cell current, call BeginEdit, type "8" into EditingControl without leaving the cell, and press save. It should then assert that the rows read back as admin || password are "Administrator9" and "Database8". That confirms both the committed value and the one still in edit reach the database.